A slow time item bought in the store shows its button during a stage, but pressing that button does nothing. Pressing it should spend the item, hide the button and slow the flight. There should be a test that proves a bought slow time actually works in play.

In the test host's stage scene, ItemPanel's buttonObject exists and sits in the ItemPositionHandler column with the bomb and boss stunner buttons. Nothing routes its click anywhere, though, so sending OnClick reaches no handler. The item component probably already exposes UseSlowItem. The simplest fix is to wire it the same way UI buttons are wired elsewhere: put a UIButtonMessage on buttonObject that targets the ItemPanel object and calls "UseSlowItem". Adding click handling inside ItemEventHandler would change game code that only the test host lacks. The store list also gains the related goods, including 103, 107 and 116.

The test signs in and buys store item "5" over NetPlayManager. It puts the returned count into the inventory as SlowTime and starts the stage. It finds MainUICamera/ItemPanel/buttonObject, sends OnClick and runs for 1 second. It then checks that SlowTimeUseCount is 1, that the button is inactive, that Time.timeScale is 0.25 and that no exceptions were thrown.